The test harness always starts the game on a 1280×720 screen, so nothing checks how the menu behaves at other resolutions. Tests need to be able to launch at a chosen screen size to confirm the menu window scales properly on small and large displays.

Right now Play.Launch sets the culture, server base, in-app flag and frame time, then calls EngineHost.Reset with a fixed 1280 and 720 before loading Scene.Build. Every test therefore runs at one resolution, and a scaling bug at 640×360 or 1920×1080 would go unnoticed. I want a menu test that launches at several sizes and checks the drawn "Window" rect's width.

The simplest fit is to add optional width and height parameters to Launch, defaulting to 1280 and 720, and pass them on to Reset. Existing callers, including helpers like Play.Menu that probably go through Launch, keep the current size without edits. I considered a separate launch helper or a global size field, but named optional arguments keep each test self-contained and readable. The new theory should check the window width at a few sizes, small, medium and full HD, against expected values within a tolerance.